Granting a permission by email is broken in the permission code. Inside the permission namespace, the references to the profile repository do not bind to the profile repository. Loading the signed-in profile, looking up the invited address and creating a new profile there all need to reach it so invitations and notifications work.

Inside namespace MELSAVEL.Permission, the grant flow calls Profile.Repo.GetProfile(profileId) to load the signed-in user and Profile.Repo.GetProfile(email) to find the invited address. For an unknown address it calls Profile.Repo.CreateProfile(p, key) with an 8-character key from Util.Helpers.RandomString. C# resolves the simple name Profile by checking the enclosing type first, then MELSAVEL.Permission, and only then MELSAVEL. So probably something named Profile nearer in scope wins, and Profile.Repo does not bind to MELSAVEL.Profile.Repo.

I could rename whatever shadows it or add a using alias. Writing MELSAVEL.Profile.Repo at each call site is smaller and leaves other callers untouched. Util.Helpers still resolves as before.

Other Profile references further down this file, or in other Permission code, still need a look. A test should confirm that the project builds. It should also check that granting to an existing email sends a notification, and that an unknown email creates a profile with a key and sends an invitation.